Clicking the search/filter action again while a previous dimension/rotation scan is still running makes the app throw an InvalidOperationException. A second request during an active scan should simply be ignored, so the user can't crash the application by clicking twice.

This handler checks that at least one of ckDimension or ckRotation is checked. It then computes l and h, copies the rotation radio-button states into fields such as rotation270 and rotation90, resets nerr, and calls worker.RunWorkerAsync(). A comment before that call already notes the problem: RunWorkerAsync throws InvalidOperationException when the BackgroundWorker is still busy. Nothing guards against that, so a second trigger during a scan crashes the app. The field writes before the call also change state the running worker may be reading.

The fix is to return early when worker.IsBusy is true, as the very first check, ahead of the checkbox test and before any field is touched. That way a running scan keeps its parameters intact. I prefer this to catching the exception, which would let the fields be overwritten first. Cancelling and restarting would need cancellation support in the worker, which probably isn't there. Disabling the button would need matching logic in the completion handler. The old comment becomes stale and goes. A test should start a long-running scan, trigger the handler again, and confirm that no exception is raised and that the status text and fields stay unchanged.